The test host can't tell apart objects that share a path. A popup holds several list items, each with children of the same name (for example two "text" labels under a reward button). Find always returns the first, so a test can't read the second label. Text dumps mark every tk2dUIItem as "(button)" even when its collider is disabled, so a reward already claimed looks the same as one still waiting. Tests of the map popups need to check both.

Right now Host.Find walks PlayerLoop.AllObjects() and returns the first active object whose full path equals the argument, whose path ends with "/" plus the argument, or whose name equals it. Duplicate siblings, like the second text under ItemDailyMission(Clone)/btnReward, can't be reached. I'll add a "#n" suffix that picks the nth match in that same walk order. It's parsed from the last '#', and only when its index is above 0, so a name that starts with '#' is left alone. The default count is 1, so every existing call behaves as before. Counting down with --n inside the match condition keeps the single loop. The suffix is parsed with int.Parse, so a '#' followed by something that isn't a number will throw. That's acceptable for a test helper, but object names containing '#' would trip it, which probably needs a look. A path query could return a list instead. But tests pass string paths everywhere, so a suffix fits the existing Click and Find calls without new overloads.

For the dump, I'll read the object's Collider, if it has one, and print "(button off)" when that collider is disabled. A button without a collider still prints "(button)". The new popup tests should pin down that "path#2" reads the second label, like the "50%" progress text. They should also check that a claimed reward's collider ends up disabled.